The leaderboard test reads the player's score and rank by looking up their labels with a fixed hierarchy path under Lobby/UIRoot/Leaderboard(Clone)/InformationTab. The test should find the information panel itself and still check the shown score of 1900000 and rank #2, so it keeps working however the panel is nested.

Today the test opens the ranking screen and selects the high-score leaderboard. It then polls Text() on ".../InformationTab/ScoreLabel" until the text reads "1900000", and checks that ".../InformationTab/RankLabel" reads "#2". Text() calls Engine.FindByPath and then GetComponent<Text>(), so it depends on the exact object names and nesting. If the panel sits somewhere else, or the prefab names its children differently, FindByPath probably gives null. The test then fails on a path error and not on a wrong score.

I'll get the panel with FindObjectOfType<Ixvirex.Tank.UI.V3.Leaderboard.Information>() and read its ScoreLabel.text and RankLabel.text fields directly. That binds the test to the component the UI really uses, not to a string path. I look up the panel once, right after the select click. That assumes the Information component exists by that point, which I still need to confirm. If it doesn't, the wait lambda throws a null reference instead of timing out. The 5-second wait, the expected score and the "#2" rank stay the same.